The reader in these file-format parsers exposes an overloaded method named `A` for reading a single byte and for filling a buffer. The name says nothing about what it does, so the call sites are hard to read and easy to misuse. Callers should use clearly named byte and buffer reads instead.

Right now `reader.A()` returns a byte. It is used for the item flag `item.Cw` and for the `flag` value read after the size and block size. `reader.A(buffer, done, received)` copies reply data into the buffer. The overload name hides that one form is a single-byte read and the other is a bulk read into an array. That is why it is awkward next to `ReadUInt32`, `ReadUInt64` and `ReadString`. I'll rename the call sites to `ReadByte()` and `Read(buffer, offset, count)`, which match the naming the reader already uses for its other reads. I'm renaming rather than adding wrappers, so there is only one name for each operation.

The reader type itself has to gain or rename these methods, and any other callers of `A` elsewhere need the same update. Behaviour has to stay identical. The clamped `received` count still bounds the copy, and a zero-length read must still fall through to the existing empty-reply handling. A test should pin down that the flag byte decodes to the same boolean as before and that a buffer read at a nonzero offset with a clamped count copies exactly `received` bytes.